The draw-mode values of GeometryDrawMethod go by different names in different places: Fill and Stroke in some renderers, DrawOutlineOnly, FillOnly and DrawOutlineAndFill in hit-testing. The wanted outcome is one naming scheme for these modes across all callers, including the quality-zone overlay in nesting.

Here, each quality zone becomes two GeometryElements built from the same polygon. One is filled with the translucent grade brush through GeometryDrawMethod.Fill. The other is an outline with stroke width 2, centered, and gives no draw method. GeometryDrawMethod is moving to a single scheme of Filled, Stroked and FilledAndStroked, so every caller has to move with it. This file has one such use: Fill becomes Filled, and the rendering stays the same.

Keeping the old names as obsolete aliases with the same values would be a poor choice. The hit-test switch, for example, cannot list two members with the same value, and the two vocabularies would keep spreading. Renaming every use is cleaner. For the outline element, I should confirm that the constructor's default draw method still means a stroke under the new names. A build plus a render of a quality zone showing both the translucent fill and the graded outline should confirm the result.